In the application's startup registration, the comment about settings being read from disk and the applier taking over the engine's values sits above the network stats overlay setup. It should describe the code it belongs to, so readers are not misled.

Right now the startup sequence registers the loaders and then creates the RuntimeNetStatsMonitor object, kept across scene loads with DontDestroyOnLoad. After that it builds ClientSettings, registers it with the ServiceLocator, and constructs a ClientSettingsApplier with the settings and the soundManager. The comment about reading settings from disk comes first, right before the net stats overlay's own comment. That makes two comments stacked on one block, and the settings comment is far from the settings code.

I only move that settings comment down so it sits directly above the creation of ClientSettings. I leave the order of statements alone. The overlay's comment says the applier finds it, so the overlay still has to exist before the applier is built, and moving code would risk breaking that. Nothing else needs to change, since this affects only comments and cannot change behaviour. The options tests and the new restart helper that cover settings persistence should pass as before.